The cursor name normalizer is harder to read than it needs to be. A local called `span` holds an ordinary lowered string, not a span. Token splitting also splits, rejoins and splits a second time, which reads as if it has a purpose it does not have. Please tidy this so the code is easy to follow. Normalized output must stay exactly the same.

The normalizer trims and invariant-lowers the input and stores the result in a variable named `span`, even though it is a plain string. It then walks the characters into a StringBuilder, appending a space for '-', '_', '/' and '\\'. Next it builds `tokens` by splitting on ' ' with RemoveEmptyEntries, joining with single spaces, and splitting again with RemoveEmptyEntries. The first split already drops empty entries, so the join and second split produce the same array. That round trip is pure noise. I'll rename `span` to `lowered` and reduce the token step to a single split.

Behaviour must not move at all. Tests should pin down that runs of separators, leading or trailing separators, and mixed '-', '_', '/' and '\\' still give the same tokens. Whole-token mapping must also still hold: "sprint dois" becomes "sprint 2" while "doismil" stays unchanged. Blank input still returns string.Empty.